When someone adds a delegation and the database rejects the insert, the Delegation page still treats it as a success. No error reaches the user, and the delegation quietly never appears. Adding a delegation should report a failure when the row isn't actually stored, with the usual error text, so the user knows to try again or ask for help.

Today SqlExecute is void. It opens its own connection, runs the command, logs any exception through LogMsg with Resource.Error, and carries on, per the comment that helpers swallow errors. The delegation-adding method builds the insert into Delegation, calls SqlExecute, and then returns true unconditionally. A constraint violation or any other database error is logged, but the caller reports success and sError is never set. The least intrusive fix is to have SqlExecute return a Boolean: true by default, false when the catch block runs. That keeps the no-exception contract for every other caller, since they can ignore the return value. Throwing instead would break every existing call site. In the delegation method, a false result sets sError to Resource.Error and returns false, which the page probably already shows the way it shows other errors.

The comment should say what SqlExecute returns on failure. Other callers of SqlExecute probably deserve a look later, but they can stay as they are. The test should force a real database failure. A temporary check constraint that rejects one specific DATE_FROM does this. The test then adds a delegation on that day, asserts the page shows "Error", and drops the constraint in a finally block.